In this search control, the two fields holding the normal and highlight popup colours are named as if they were brushes, though they hold Color values. The names should say what the fields hold, so readers don't confuse them with the real brush behind PopupBrush.

In the constructor, before InitializeComponent, the control reads two resources with FindResource. DarkestMainColor becomes the normal colour and ButtonBackgroundColor the highlight colour. Both are cast to Color and stored in readonly fields named _normalBrush and _highlightBrush. Then PopupBrush is set to a new SolidColorBrush built from the normal one. The class also has a real brush field, _popupBrush, so a field named "Brush" that is really a Color is easy to misread. I'll rename the two fields to _normalColor and _highlightColor. That costs nothing, and I prefer it to changing their type to brushes, which would alter what the tweening code works with.

Both fields are private. Any other uses are probably in the tween or highlight code further down this file, and those need a look so each reference follows the new names. Behaviour doesn't change: the same resources are read in the same order, before InitializeComponent. A test only needs to confirm that the popup still starts in the normal colour. The other small cleanups across the controls are separate.